When a document is opened, or when the user switches its printer, the printer-dependent parts of the UI do not learn which printer the document uses. Transfer support, the firmware log and the printer-dependent panels can therefore show stale or missing state. They need to be told the document's current printer at open time and again after every printer change.

In this view model's setup, the handler subscribes to `_lbxObjectHandler` events such as `CutlineDoubleClicked` and registers each unsubscription in `_disposables`. Nothing here publishes which printer the document uses. Consumers that react to the `(PrinterInfo, ILbxObjectHandler)` event never hear about this document, neither when it opens nor when `PrinterChanged` fires. I resolve the printer by passing `_printerInfoProvider.SupportPrinters()` and `Lbx.CurrentPrinterName` to `PrinterUtil.FindPrinterByName`, then publish the tuple on the event aggregator.

I put the publish logic in one local action so the initial call and the `PrinterChanged` handler share it. The handler is detached through `Disposable.Create`, following the same pattern as the cutline handler, so a disposed document stops publishing. If the name does not match a supported printer, the lookup returns null. In that case I publish nothing rather than a null `PrinterInfo`. I should confirm that subscribers tolerate receiving the event both at construction and after every change. A test should check one publish on open, another after a printer change, none after disposal, and none for an unknown printer name.